The no-data event callbacks in the AxC06BDCtl event sink (OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate and OnPaint) each declare a local EventArgs variable. The variable is used only once, on the next line, to raise the matching event on the parent. This padding makes simple forwarding methods harder to read. The same pattern is repeated in several copies of this sink class. Tidy it up everywhere, so that every copy stays consistent, without changing what handlers receive.

Today each of these seven handlers builds a System.EventArgs, stores it in a local named e, and then calls the matching this.parent.RaiseOnOn… method with this.parent as the sender and e as the args. The local is never read again, so it adds nothing. I will pass new System.EventArgs() straight into the raise call. Every invocation still gets its own fresh instance, which matches the existing comment about a new empty EventArgs each time. I am deliberately not switching to the shared EventArgs.Empty. That would change identity semantics if any handler compares or holds onto the args object. It would also contradict that comment, and this cleanup should be purely cosmetic. OnKeyPress carries a ref key and has its own args type, so it stays out of scope.

The other copies of this sink in the same namespace have identical bodies. They differ only in using parent versus this.parent and in how they spell EventArgs, so I will apply the same inline form to each and keep its existing style otherwise. The sender argument stays exactly as it is in each copy. There is no behavioural edge case here: evaluation order is unchanged and the allocation still happens per call. A test, if any, only needs to confirm that each raise method still receives the parent as sender and a non-null EventArgs. It should also confirm that two successive calls deliver distinct instances.